Registering a desk computer app takes three steps: reflect into the computer's private app-by-id dictionary, store the app under its id, and add a launch button. Every place that builds an app repeats these steps, and only one guards against a missing dictionary. Apps registered elsewhere could fail when it is null. Every app should be registered the same way.

Right now the desk setup reads Computer's private computerApplicationsById through reflection. If the value is null it creates a new UDictionary and stores it with Build.Set. Its local Add then writes the app into that dictionary and calls DeskButton. The store and shop builders each repeat the reflection lookup themselves. They skip the null check and assign into whatever comes back. If either runs before the desk code has created the dictionary, the indexer is called on a null dictionary and the build fails. The copies have also already drifted apart.

I'll move all three steps into one private static AddApplication, next to the shop builder. It takes the computer, the screen, the id, the button label, the app and the launch action, and the null guard goes inside it. The desk's local Add stays as a thin wrapper that appends " App" to the name. The store and shop callers switch to the helper with labels that don't change. A test should check that each app id, Invoices, Store and Shop among them, resolves to its app no matter which builder runs first, and that each screen still gets exactly one launch button per app.